A user who has saved a scenario cannot open it again from the first wizard step. To redo or inspect a run, they have to re-enter everything by hand: the regions, the end year, the land use, the natural-habitat (NPH) area, the per-species felling rules, the yearly felled-area cap and the cost/benefit option. This is slow and error-prone.

Step 1 should let the user pick a saved scenario. The scenario's name and land use should then appear there, and every later step should show the saved choices. Running the opened scenario should give the same results as the original run.

Step 1's scenario group box (frmUitgangssituatie) today only lets the user name a new scenario and pick its land use. Saved scenarios can be chosen in frmScenario, and DataSim4Tree.Scenario_Load plus ScenarioToParameters can put a scenario into Parameters. Nothing ties that path into the start of the wizard. So a user who wants to rerun or tweak a saved scenario has to rebuild every setting by hand, and the felling rules in step 4 are the worst part.

My plan is a "Scenario openen..." button in the scenario group box of step 1. It shows frmScenario and, on OK, loads the chosen scenario into Parameters. It then sets ScenarioNaam and the forest combo, and calls LoadParameters so the later steps read from Parameters as usual. Cancelling leaves everything untouched. frmScenario prepares the scenario's pixel table but without the natural parcels, so I rerun Parameters.NPH.Execute afterwards. Step 4 normally rebuilds its felling rules from defaults, so I set Parameters.IsGeladenScenario to tell it to keep the loaded rules. I still need to check that frmBeheerInit honours that flag and that it is cleared when a new scenario starts.

I prefer this over adding a separate "open" path later in the wizard. Opening in step 1 means every later step is filled from one source, Parameters, instead of each form loading its own piece. The designer needs a new button, and the group box grows from 100 to 135 high to make room for it.

The test has to pin down the whole round trip, not just that step 1 shows a name. It first saves a plain baseline, "Open 2030", and then runs a scenario with many non-default choices:
- provinces 1 and 2, ending in 2035
- land use 'Gemengd'
- 2 ha of NPH
- Zomereik partly given a custom rotation through the frmBosBeheer detail dialog (50 percent, 40 years)
- a yearly felled-area cap of 0.2 ha
- costs and benefits computed during the simulation

It saves that run as "Open 2035" and records two things: the rule list from Parameters.KapregimeVerjongingRegels, and a summary of output_derived_data_n1 (row count plus two rounded column sums).

It then opens "Open 2035" from a fresh step 1 and checks each step in turn:
- the name and land-use text boxes
- the checked regions and the duration
- the cap text and the identical rule list in step 4
- the cost/benefit checkbox in step 5

Finally it runs to the results screen and expects the same output summary.

To reuse the frmBosBeheer helper, Detail in the wizard tests has to become internal. The finally block must clean up thoroughly, since other tests share the database. It closes the wizard, removes afforestation pixels, clears the NPH pixels and list, and deletes both 'Open 20%' scenarios. Otherwise a failure would leave state that breaks other tests.

One edge case is the dialog handler. It has to answer frmScenario by selecting the row and clicking OK, then return None, while any other dialog still gets the default answer. Comparing results with rounded sums avoids small floating-point differences between the two runs.